Analog and digital join numbers above 32768 cannot be sent: building the packet throws instead of encoding the number. Also, a long-form analog packet that arrives short of its full 11 bytes should simply fail to parse, not throw an index error.

When the analog packet is built, the join number is offset by one and converted with System.Convert.ToInt16. Any number - 1 above 32767 overflows, so high joins like 40000 throw OverflowException even though the wire field is two unsigned bytes. Converting with ToUInt16 gives the full range up to 65535 after the offset. The digital packet does the same conversion and needs the same fix. One edge case: the -1 "not set" guard stays, but a number of 0 now overflows where the signed conversion quietly produced -1. I should probably check that the parse side reads the number back as unsigned so a high join round-trips.

In Parse, any length other than 10 goes to the long form, which indexes bytes up to the end of an 11-byte packet without checking the length. A shorter buffer throws IndexOutOfRange instead of returning false. I want to guard that branch with the class's maximum packet size before touching data[0]. Tests should pin a round trip of AnalogSignal(4, 40000, 7) and a false result for its first 10 bytes.